In ShoreSettings, the limits for paint width (0.5 to 1.5) and for the reed and pebble scatter amounts (up to 2) are typed out as bare numbers twice: once where settings are clamped and once in the range check. Depth, slope, bank height and bank variation already use named limits, but these three do not. If someone changes one copy and forgets the other, clamped settings could fail their own range check. I want each of these limits stated in one place and shared by both, the way the other limits are, with no change to current behaviour.

Right now `Clamped()` passes the literals 0.5f and 1.5f to `Clamp` for `PaintWidth`, and 2f as the upper bound for `Reeds` and `Pebbles`. `InRange` repeats those same literals in its comparisons. The other fields already use names like `MinDepth`, `MaxDepth`, `MinSlope`, `MaxSlope`, `MaxBankHeight` and `MaxBankVariation`. So paint width and scatter are the odd ones out, and they are the ones where the two methods could drift apart. The comment in `Clamped()` promises that the result always satisfies `InRange`. That promise only holds while the two sets of numbers match by hand.

I'll add `MinPaintWidth`, `MaxPaintWidth` and `MaxScatter` next to the existing limit names and use them in both methods. Reeds and pebbles share one maximum because they are the same kind of density multiplier with the same range. If they ever need different caps, the name can be split then. I considered making `InRange` compare the settings against their own `Clamped()` result instead of listing bounds. That would tie the check to the fallback behaviour, though, and equality can be tricky with odd float values. Explicit comparisons against shared names are simpler and match how the other fields work. The waves code is getting the same treatment for its low-pass radius and coverage threshold, so this fits a wider cleanup of magic numbers.

The values stay the same (0.5, 1.5, 2), and the bounds stay inclusive, so behaviour should not change. The fallbacks (1f for paint width, reeds and pebbles) still have to lie inside their ranges for the comment's promise to hold, and with these values they do. Other places, such as editor sliders or serialization validation, may hard-code the same limits. That still needs a look, and they could probably use the new names too.

A test should check that `Clamped().InRange` is true for values far below, far above and exactly on each bound for paint width, reeds and pebbles. It should also cover whatever values `Clamp` replaces with the fallback, probably non-finite ones. A second check should confirm that `InRange` is true exactly at 0.5, 1.5 and 2 and false just outside them. That pins the inclusive edges.